A Meldara device (for example IR3595) added without the adapter starts from an all-zero register image, so both loops have a loadline of zero. The Iscale button and the checker divide by the loadline, so on a fresh offline device they work with a zero divisor. Tests get around this by writing a loadline themselves before running the checker. A new Meldara or Salem device should instead start with a usable loadline of 1.0 on both loops. Then Iscale and the checker give sensible results straight away.

Today MeldaraDefaults and SalemDefaults are blank 256-entry images of "00". A new offline device therefore has LOOP_1_LL_REG and LOOP_2_LL_REG at 0, and everything that divides by the loadline sees a zero loadline. The checker tests hide this. Before pressing btnCheck they write LOOP_1_LL_REG and LOOP_2_LL_REG to 10 for both the IR3595 and the IR3595B. Nothing covers what Iscale does on an untouched device.

I could put a guard against a zero loadline into Iscale and the checker. A guard only avoids the failure, though, and the result on a new device would still be meaningless. It is better for the default image to carry a real loadline. I'll give the Meldara and Salem images "14" hex, which is 20 steps of 0.05, so 1.0, at both loop addresses. All other entries stay "00", because the sources hold no chip defaults.

The IR3595B checker test uses MeldaraB registers. The B variant probably shares the Meldara image, but I still need to check that. Once the defaults carry the loadline, the explicit loadline writes in the checker tests can go. The doc comment on the defaults must then explain why these two images are no longer blank.

For the test: on a new IR3595 with OCP at 0, clicking btnIscale should set LOOP_1_I_GAIN to gain code 2, which means KiGain 8. Iscale should come out at 1.25 / (1023 × 1.0 × 0.001 × 8) × 2048, which is 313. That value is split 5 bits and 8 bits across LOOP_1_ISCALE_MSB and LOOP_1_ISCALE_LSB, so I'll read it back as MSB × 256 + LSB. This ties the Iscale result directly to the default loadline.